On the chart key's scope panel, the year and month dropdowns can disagree with the date picker. This happens when the chosen month is clamped to the first or last date, and when the viewer first opens a calendar chart. The dropdowns should always show the month being charted.

Right now, after checking the year and month dropdowns, the method sets dtpDayOfYear.Value. It sets minDate when the picked date is earlier, presumably maxDate in the branch I can't see here, and otherwise the chosen year and month with the picker's day. The comment assumes each assignment raises dtpDayOfYear_ValueChanged and so drags the dropdowns back to the clamped date. But the picker only raises ValueChanged when the value actually changes. If the picker already holds maxDate and the user picks a later month, say June is the last date and August is chosen, nothing fires and the dropdowns keep showing August.

The simple fix is to call dtpDayOfYear_ValueChanged directly once the if/else chain is done. That way the dropdowns are always synced, whether or not the value changed. I'll also rewrite the comment to match. Separately, the viewer setup calls SetMinDate and SetMaxDate before the year and month boxes are filled, so there is nothing to select at that point. Those calls should move after FillYearCB and FillMonthCB. A test should open a calendar chart and check that the boxes show the first session's month. It should then scroll to the end, set the month past the last date, call CheckDateCBs, and expect the last date's year and month.